Breaking an urn is supposed to poison whoever stands in its burst. Today the burst reuses the ordinary Poison debuff and does not reliably poison the hero who breaks it. The urn should poison at once, and a dungeon-floor test should cover this.

Right now the Urn prefab sets its AttackDebuff to the shared Poison debuff. Judging by how the poison threshold works, that probably adds too little poison to cross Creature.PoisonMax in one burst. So the hero can shatter an urn and walk away with no Poison buff, which defeats the point of an urn as a hazard. Raising the value on the shared Poison debuff would also change every other user of it. So I'm giving the urn its own debuff through MakeDebuff: "urnPoison", type Poison, 1 second, value 15. By my reading of the threshold rule that clears PoisonMax of 10 immediately, and still does so up to level 51, since the threshold grows by a tenth each level. I'll record that limit in a comment.

For the test, I extend the existing container fight test. It loads floor_catacombs and picks the nearest Container whose name starts with "Urn". It walks to the urn, aims, and clicks once. Then it asserts that the urn is destroyed and that Hero.BuffsContainsType(DebuffTypes.Poison) is true, before the existing no-exception check.